When a garage purchase is paid with gold or money, the menu's "buying" state never ends, because subtracting the currency leaves it on. Whether the server accepts or rejects the charge, the garage menu should leave the purchase state, as it already does for item purchases.

Today subVC updates the local balance through changeVC, then calls PlayFabClientAPI.SubtractUserVirtualCurrency. On success it only runs setBalance. On failure it restores the local amount and calls onError. Neither path tells MenuAvto_UI that the purchase is done. The garage menu probably sets isBuyProcessEnable(true) before it charges, so its buy state stays stuck. purchaseItem's callbacks already end it. I want subVC to do the same, so I wrap the success callback in a lambda that calls setBalance and then clears the state. The error path clears it too, before onError.

MenuAvto_UI.instance may be null when subVC runs outside the garage, for example from account setup or in tests. So I guard both calls on the instance. A test should check that the state clears on both a successful and a refused subtraction. The existing currency test must keep passing with no menu present.